Several fields in the schedule view groups have misleading names. `_titleText` holds a `GroupTab` element, not text. `_gripperLeft` and `_gripperRight` are previous and next appointment links, not grippers. `m_SelectedControls` holds selected `ViewCell`s. The names should say what the fields hold so the selection and header code is easier to follow.

In this subclass, the group header code builds a `BeforeGroupHeaderFormatEventArgs` and raises `OnBeforeGroupHeaderFormat`. It then creates a `GroupTab` from the event's Html and Style, stores it in the inherited `_titleText`, and places it at cell [0, 1]. The field is declared protected `GroupTab` in `ViewGroup`, so the name "text" is simply wrong. The base also has `_gripperLeft` and `_gripperRight`, which `UpdateLinks` fills with `PreviousLinkPanel` and `NextLinkPanel`, and `m_SelectedControls`, which holds `ViewCell`s. I am renaming these to `_groupTab`, `_previousLink`, `_nextLink` and `m_SelectedCells`. I rename rather than wrap them in properties because they are only accessed directly.

Because the fields are protected, every subclass that touches them has to follow the rename. That includes this one and the timeline group, and any others still need a search. The tests read the fields by reflection with string names such as "_titleText" and "_gripperRight". Those strings won't cause a compile error, so they must be updated too, or the `Field` lookups will fail at runtime. Behaviour stays the same: the existing hot-tab, tab-bounds and previous/next link tests should pass unchanged apart from the field names.